When a camera model's XML lists both SupportPtz and MotionJPeg under Capabilities, the loaded catalog gets them wrong. The MotionJPeg value ends up in SupportPtz and overrides the real PTZ setting, and MotionJPeg itself is never set. Each flag should reflect its own element, so the PTZ and MJPEG capabilities reported for a model are accurate.

In the capability parsing inside DeviceDriver, a block reads the MotionJPeg element, but it assigns the result to capabilities.SupportPtz. A comment even records this: the MotionJPeg element is written into SupportPtz and overrides any SupportPtz value read above it. So a camera with PTZ true and MJPEG false comes out as no PTZ, and MotionJPeg keeps whatever default the capabilities object has. The fix is to assign the parsed value to capabilities.MotionJPeg and drop the misleading comment. The null check and bool.Parse stay as they are, so a missing element still leaves the field untouched. Callers that relied on the old overwrite probably need a look, but the intent is clearly separate flags.

A test should load two Axis models whose values are crossed: one with PTZ true and MJPEG false, the other with PTZ false and MJPEG true. It should assert all four flags through LoadCameraManufacturer. That pins down that neither value leaks into the other, whichever way they are set.